The image-conversion method takes its conversion options in a parameter named `paramss`. That name reads like a typo and is unclear to anyone calling the SDK or reading the code. It should have a plain, descriptive name, in line with the clearer local names being used elsewhere in the implementation classes. Behaviour must not change.

Right now `imageConvert` accepts `FileStream fileStream, String fileName, String paramss, String dstMimeType`. It passes `paramss` straight through as the "params" request parameter on the REST request, next to "dstMimeType" and the uploaded "content" file. The doubled "s" looks like a way to dodge the word `params`, which is a C# keyword. `parameters` is a normal identifier that needs no escaping and states what the argument holds. I'm choosing it over `@params`, which would compile but looks odd. The same kind of cleanup is being done in the other impl classes (`restEx`/`exc` to `restException`, `ex1` to `ex`, `user` to `bookmarks`), so this keeps the naming consistent.

The wire-level parameter name "params" must stay exactly as it is. The server reads that key, so only the C# identifier changes. Any callers that use named arguments (`paramss:`) would break. I should search for those, and for the interface this method probably implements, whose parameter name would ideally match. Because positional calls behave the same, an existing conversion test should still pass unchanged. A useful check is that the outgoing request still carries "params" with the caller's value.